Several client files spell out names like System.Type, UnityEngine.GameObject, UnityEngine.Transform, UnityEngine.Debug and UnityEngine.UI.Image in full, even where shorter names would resolve. This clutters the code and is inconsistent with the rest of it. Use the short names, with no change in behaviour.

In the UI manager, FindUI builds its lookup type with System.Type, and the close path calls UnityEngine.GameObject.Destroy on the UI's gameObject before removing it from _liveUis. Other files do the same: the mask manager's _maskTrans field is a UnityEngine.Transform, the dash adjustment logs through UnityEngine.Debug.Log, and AlphaFading takes a UnityEngine.UI.Image. The full prefixes add nothing if the namespaces are already imported. I'll drop them so the call sites read like the surrounding code. Nothing else changes: the exact-type matching in FindUI and the OnClose, Destroy, Remove order stay as they are.

Before shortening each name, I need to confirm that every file has the matching using directives (System, UnityEngine, UnityEngine.UI). If they are missing, I'll add them rather than keep the prefixes. The real risk is ambiguity. If anything in EvviDor.Client is named Type, GameObject, Debug, Transform or Image, the short name would bind to it instead, or fail to compile. Debug and Image deserve the closest look. A successful compile is the main check, since the runtime behaviour is unchanged.